The popup and window GUI classes don't follow one convention. Some button handlers are named OnClickXButton and some OnCloseButton. Serialized UI fields are sometimes declared with no access modifier. The repeat-play start popup has both problems, and so do the sweep and repeat-play reward windows and several other popups. I want every button callback to use one naming pattern and every serialized field to say plainly that it is private. That makes the classes easier to scan and keeps future additions consistent. Behaviour, inspector wiring and sounds must not change.

In RepeatPlayStartInfoPopup the serialized UI references (uiTitleLabel, uiExplainLabel, uiStaminaExplainLabel, uiCountTitleLabel, uiMercenaryLabel, uiAutoSelectMercenaryButton, uiStartButton, uiCloseButton) have no access modifier. C# makes them private by default, so the code works, but a reader has to know that rule. The three click handlers are named OnClickAutoSelectMercenaryButton, OnClickStartButton and OnClickCloseButton. Other popups such as ContributeActivityResultPopup and WorldBossPopupWindow use OnCloseButton instead. The handlers differ only in name. Every one is wired through UIEventListener.Get(...).onClick with a GameObject parameter.

I'm choosing On<Name>ButtonPressed as the single pattern. It reads as an event name, and it also fits OnClose, which otherwise becomes awkward. I could keep the OnClick prefix and rename only the outliers, but "Pressed" is more consistent with the other On-prefixed event handlers in these classes, such as OnRepeatPlay. For the fields, I'll write private explicitly. Changing them to public would expose them to other code and isn't needed, because [SerializeField] already makes them show in the inspector. Adding a keyword that matches the default doesn't change how Unity serializes the fields, so prefab references stay bound.

The handlers are private, and the bodies stay exactly as they are. The auto-select toggle flips GameConfig.instance.autoSelectMercenary. Start plays the OK sound, closes the window and calls RepeatPlayManager.instance.StartRepeat(runCount). Close plays the cancel sound and closes. Each Awake subscription must be renamed in step with its method, or the class won't compile. The OnRepeatPlay subscription to EventGenerator stays as it is. The same rename runs through SweepPlayStartGUI, SweepPlayRewardGUI, RepeatPlayRewardGUI, ContributeActivityResultPopup, GuildRaidMercenaryPopupGUI, WorldBossPopupWindow, MileageRewardDetailPopup and DungeonInfinityRankingPopupUI. I still need to grep for any string-based references to the old names, such as SendMessage or inspector-bound UIButton onClick delegates set in prefabs. Those would break silently rather than fail to compile. WorldBossPopupWindow is abstract, so I also need to confirm that no subclass refers to its private OnCloseButton.

This change has no logic to test. The check is that the project compiles, and then a quick manual pass: each popup opens, every button still plays its sound and does its action, and no serialized reference has gone missing in the inspector.